Filtering by a "created on" date range drops everything created on the end date. The "to" date arrives without a time of day, so it is treated as midnight. When a user picks a date as the end of the range, that whole day should be included.

Right now the query compares CreatedOnDate <= queryModel.CreatedOnDateTo directly. A date-only "to" value arrives as midnight, so any record stamped later that day is excluded. The same pattern appears in the Identity user query and in the order query, for both CreatedOnDate and CustomTermEndDate. So the fix belongs in one shared place in the SLibrary DB namespace rather than being copied into each query. I'll widen a bound whose time of day is zero to the last microsecond of that day. That is one day minus ten ticks, which matches the precision of the DATETIME(6) columns. A "to" value with an explicit time stays as given.

I'm choosing this over rewriting each filter as "< to + 1 day" because that rewrite would break callers who pass an exact time. The bound is computed into a local variable before the Where, so EF translates it as a plain parameter. The edge cases are a null value, which passes through unchanged, and a real time that is exactly midnight, which is now treated as the whole day. I accept that. A test should check that a record created late on the end date is included, and that a bound with a time set is kept exactly as given.